The inventory has no way to combine items the way a player does, by dropping the selected item onto another slot. Level tests fake it by firing Combine events for made-up items that were never collected. A real combine action is wanted, so that tests and levels exercise the true player path.

Today Inventory can select and deselect a slot, but combining lives nowhere in it. The Level 12 hint test builds a stray InventoryItem with Game.Add, sets its type, and calls EventManager.FireInventoryEvent directly. So it never checks that the hint item is actually in a slot, and it says nothing about selection. I'll add a method that takes the target slot. It fires Combine for the selected item first and then for the target, and it removes neither; the level decides what it consumes. I deselect before firing so handlers see a clean state. Having the inventory remove items itself would take that choice away from levels.

The guards matter. It does nothing with no selection, with a slot out of range, or when dropping an item on itself, and a no-op leaves the selection in place. The test should collect both items and try each no-op case: combining with nothing selected, combining with itself, and combining with slot 2. After those, the puzzle must still be neither skippable nor hinted. A real combine should then enable both, clear the selection, and leave "Other" in slot 1.